A temporary (transient) ability copy stays in the player's ability list after it ends. That means expired copies keep piling up and keep getting ticked every frame. Once a transient copy has run out, it should leave the list. The saved abilities must stay in the list as they are.

Right now the transient-use path builds a shadow instance from the definition and adds it to Abilities, so that Update ticks it and endTransient runs when it expires. The comment there says outright that the shadow stays in the list after ending. Nothing ever removes it, so every transient use leaves a dead entry that is updated forever. I would rather not reach into the list from inside the ability's own end handling, because Update is enumerating Abilities with foreach at that moment. The cleaner approach is a RemoveAll after the foreach finishes.

The filter needs care. A saved ability that is merely inactive must not be dropped. So I remove only entries that are not IsActive and whose Data is not one of the values in State.Abilities. That check probably identifies the shadow by its separate data object, which needs confirming. I also need to update the comment at the add site.

A test should use a transient copy, subscribe to its OnStateChangeT, advance time past its duration, and check that listeners hear it become inactive.